The item detail page no longer builds or runs cleanly. The item-code textbox has been renamed in the page markup, so the code-behind still refers to a control that no longer exists. The unqualified `DataAccess` type has become ambiguous now that more than one class has that name. The page also crashes during construction whenever the ASP.NET session is not available. The page should compile again and should use the item code entered in the textbox for lookups, stock totals and updates. When there is no session, the cached user and company values should fall back to empty strings instead of throwing.

This page class builds several string fields in field initializers: company name, user code, language, system date, user name, user level and theme colour. Each one indexes `HttpContext.Current.Session` with a `CNSSession` key, checks the result against null, then indexes again and calls `ToString()`. The null check only protects against a missing key. If `Session` itself is null, the first index throws. That can happen when the handler has no session state or when the class is created outside a normal request. Because these are field initializers, the exception fires while the page object is being built, before any of our handling code can run.

The smallest fix is to make the first lookup null-conditional. With `Session?[...]`, a null session gives null, the comparison is false, and the field becomes the empty string, the same fallback used today for a missing key. When the session exists, the second index in the true branch is only reached after the check succeeds, so that branch needs no change. I considered moving all seven reads into `Page_Load` or a helper property. That would change when the values are read and would touch every place that uses them. Keeping the initializer form leaves their timing exactly as it is.

The second problem is `DataAccess`. The page creates `da` as a plain `DataAccess`. Since the name now resolves to more than one type, the compiler can't choose. Qualifying it as `SqlConn.DataAccess` fixes this at the one declaration. A using-alias would also work, but a fully qualified name at the only point of creation is clearer, and the rest of the file calls `da.GetDataSet` and `da.Execute` without naming the type. I still need to confirm that `SqlConn.DataAccess` offers those same members with the same return types. `GetDataSet` must return a `DataSet` and `Execute` must return something that fits in the `int _result`.

Third, the item-code textbox has been renamed in the markup, so every `txt_code.Text` reference has to become `txtCode.Text`. This affects the main item query that filters on `A.Code`, and the `WH_LabelInventory` quantity sum filtered by `Item_Code` at the latest `Room_Date`. It also affects both `WH_ItemMaster` updates, one for `TechnicalInfor` and one for `MG_Approval`, and the inventory grid load in `pLoadGrvInventory`. Each call still goes through `pSqlValue` exactly as before. The only change is which control the text comes from. Elsewhere, the designer file, any other code-behind or script that refers to the old ID, and any client-side selectors probably need the same rename. I'll search the project for `txt_code` before I call this done.

There is one edge case. A stale reference in a branch that rarely runs would still be caught at compile time, because the control is a strongly typed field. A page that uses `FindControl` with the old ID string, however, would compile fine and then fail quietly. The search needs to cover string literals as well as identifiers.

For testing, I want to create the page with no session present and confirm that construction succeeds and all seven fields are empty. I also want a populated session to show that each field still gets the stored value's `ToString()`. For the rename, loading an item by code should fill the detail fields, the quantity label and the inventory grid. Saving technical info and manager approval should update the row whose `Code` matches the entered value.